When one of these start-driven UI tests times out, the failure report gives no hint of which screen or condition it was waiting for. Every wait in the tests should name what it expects, so a failing run says plainly what never showed. The many repeated home-list checks should also be written once and shared.

Today the screen-id test waits through StartTests.RunStart, RunFrames and Escape, each given only a bare predicate. The home-list check, PSScreenManager.IsTopTweenedScreenOfType(typeof(MpGameListV2)), is written out in full at the start and again in the escape inside the loop. If a wait runs out, the exceptions string only tells me that something went wrong. It does not tell me which condition never came true. Other test classes repeat the same home-list predicate and the same lookup of bob's game in ymList.

The helpers now take a description string first, probably so it can go into the timeout text. I also want one shared StartTests.Home predicate and a StartTests.GameWith helper, and I'll use them wherever the old inline checks appear. That covers the start here ("the home list with events on"), the create-screen wait, and the escape back home, which now just passes StartTests.Home as a method group. The assertion that reads "visit " plus exceptions stays as it is. Every caller of these helpers, in this file and in the others, has to change together, because the old predicate-only signatures go away. A test should pin down that each timeout message names its description.